When a saved Mayan Chief slots state still holds a free-spin entry but has no free spins left, the game reopens in free-spin mode and the spin button reads "FREE". It should reopen in normal spin mode in that case, so players are not shown a spent free-spin session.

Right now the setup adds both a MayanChiefSlotsSpinController and a MayanChiefFreeSpinController, defaults to the normal one, and switches to the free-spin controller whenever slotsState.FreeSpinState is non-null and non-empty. That check looks only at whether an entry exists, not at whether it still has spins. A saved state whose first entry has NumRemainingFreeSpins at zero therefore still resumes in free-spin mode, and the button is labelled "FREE" with a count taken from that entry. That is probably zero, leaving the player in a dead mode.

The fix is to also require FreeSpinState[0].NumRemainingFreeSpins > 0 before switching, reading the same first entry the comment already treats as the source of the count. I could clear stale entries when saving instead, but guarding at load also handles saves that already exist. The null and length checks short-circuit first, so indexing [0] is safe. A test should cover three cases: a zero-remaining entry stays on the normal controller without the "FREE" label, a positive count still switches, and a null or empty state is unchanged.